The nearest-target searches in the compass targeting code keep their running best squared distance in a local called "second". The name suggests a runner-up or a unit of time, and it is neither. The doc comment repeats the name, so a reader has to work out what it holds. Give this value a name that says what it is, in both the enemy search and the extraction-point search, and update the comment to match. Behaviour stays exactly the same. The goal is only that the selection logic reads correctly at a glance.

NearestEnemy and NearestExtraction share one pattern. Each starts a float local at float.MaxValue. It computes sqrMagnitude from the origin to each candidate's position. Whenever a candidate is strictly smaller, it assigns the distance and the position as a tuple. At the end it returns whether the local dropped below float.MaxValue. That local is the best squared distance found so far, but it is named "second". The summary comment says that "second" holds the best squared distance, which admits the mismatch and does not fix it. Anyone skimming could take it for a second-nearest tracker.

I will rename it to bestSquared in both methods. It pairs with the out parameter best and with the per-candidate local squared, so the assignment reads as updating the best pair. The doc comment's quoted name changes to match. I am not extracting a shared helper for the two loops, even though they look alike. Their filtering differs: the enemy search handles spawned and enabled checks and the center transform, and the extraction search refreshes a cache and skips completed or destroyed points. Merging them would be a structural change beyond a naming fix.

Nothing observable changes. The strict less-than comparison and the float.MaxValue sentinel stay as they are, so ties still keep the first candidate and an empty set still returns false. The name is local to each method, so no callers are affected. Existing tests of nearest-target selection should pass unchanged. If there is no such test, one worth having checks that the closer of two points wins and that the search reports false when nothing qualifies.